The late-running test class explains its ordering and its start-screen menu test with internal shorthand codes like "J7", "J1" and "J5". Nobody reading the tests can tell what those codes mean. The comments should say in plain words which test does what, so the ordering and the test's intent stay clear.

The LateTests class carries comments that lean on labels: the header says J7 isolates modules for good and the last test unloads the plug-in (J1), and the comment on Menu_StartScreenButtonAndHotkeyOpenTheOverlay calls the feature J5. Those codes probably come from an earlier planning list. They mean nothing to someone reading the file, and they drift further as new test classes appear, such as the character physics LOD and base batching tests. I'll replace each code with what it stands for. J7 becomes "the guard test", which the menu comment already uses for the same thing. J1 is just "the last test unloads the plug-in". J5 becomes "the settings menu".

This is a comment-only edit. The collection name, the TestsByName orderer and the test bodies stay as they are, so behaviour does not change and no new test is needed. It's worth grepping the other test files for similar J-codes so the wording stays consistent.